Two local variables in this fragment have misleading names, and that makes the set-selection logic harder to follow. In the CTL filtering, the variable that holds the CTL_ID values found for the current article is named as if it held article IDs. In the subline handling, the variable that holds a single subline is named as if it were a list. Rename both so each name matches what it holds. Behaviour must stay exactly the same.

When a CTL is selected (Stale.WybranyCTLID > 0), the code takes the current line's DSL_ARTID. It collects the distinct CTL_ID values from Stale.Zel for that article. Then it keeps only the entries of Stale.listaCtl whose CTL_ID is in that set. The intermediate list is called artelId, which suggests article IDs, but it holds CTL IDs. Renaming it to ctlIds makes the Contains check on c.CTL_ID read correctly. In the later block, where ZGM_MaxIloscDoWybrania equals minWymuszenie, the code calls FirstOrDefault on lin.sublines. It wants the first subline with the matching ZGM_ID whose Operacja is not EdytuPoprzednia. The result is one object or null, yet it is named sublinesList. I'm renaming it to subline. The null check, the switch from Domyslna to EdytuPoprzednia, and the Remove call stay the same apart from the name.

Both variables are locals inside their methods, so the renames shouldn't reach any other code. I'll still search the file to make sure no other uses of the old names remain. I'm leaving everything else alone. That includes the odd-looking enum member EdytuPoprzednia and the Polish naming elsewhere, because changing them would widen the scope past a readability fix. This is behaviour-neutral, so no new test is strictly needed. Any existing checks for CTL filtering by article and for subline replace-or-remove should still pass unchanged.